The main window's startup and shutdown behaviour has no automated tests. Only the About dialog is checked today. The command-line window-state arguments (default, half-screen, quarter-screen and explicit position), the reduced "manufacturing" layout, restoring a moved or resized window after a restart, and a clean shutdown can all break without any test failing. I want tests that start the form the way users and the factory do and pin each of these down. That way a regression in argument parsing, layout, saved settings or teardown fails the build instead of reaching a user.

The test class currently drives the form through the FormRunner helper, which opens the window on its own UI thread. Its one test opens the About dialog and reads its text. FormRunner already has what I need. It can take startup arguments, and it has an overload that keeps the saved settings instead of resetting them. It also offers ui for marshalled calls, get for private fields and controls, close, and the api instance. Alongside this work, ui now fails after 20 seconds instead of blocking forever, and close waits for a pending BeginInvoke. That matters because several of these tests read state right after startup or during shutdown, where a hang would stall the whole run.

For window placement I am writing one table-driven test rather than several near-duplicates. Each case is an argument array and the bounds I expect. "normal" with "0" gives the default 100,100 at 1000 by 800. State 2 with 0,1 is the bottom half. State 3 with 1,0 is the right half. State 4 with 1,1 is the bottom-right quarter. State 5 with 30,40 is a fixed position at the default size. I compute the expected rectangles from Screen.PrimaryScreen.Bounds with integer halving, so the test holds on any resolution. With an odd width, w plus w is one short of the screen width. The expectation assumes the form halves the same way, and that needs a look if the test fails on such a display.

Persisting the bounds is less direct. Setting Bounds in code does not raise ResizeEnd, and the form probably saves its placement there. So I call Form.OnResizeEnd through reflection after assigning the rectangle. Then I start a second runner that keeps the settings and compare its Bounds. The first runner must be disposed first so the settings are written before the second one loads them.

For manufacturing mode I check both sides. The shortcuts menu, the data-analysis group, the second custom-register combo and the manual colour-map minimum box should be hidden. Register combo 0 should be visible, the auto colour map on picture 0 should be on, and smoothing on picture 1 should be on. A "normal" run should show the menu, the analysis group and register combo 3. That guards against the reduced layout leaking into normal use.

The shutdown test cannot use a using block, because it has to inspect things after close. It reads the four worker-thread fields, asserts they are alive, closes the form, and asserts they have all ended. Then it checks through reflection that the frameArrived event field on BltTofApiExt is null, which shows the form unhooked its handler. Last, it disconnects the api itself, since nothing else will once the runner is no longer disposed normally.